When the disclaimer text changes in a new release, users who once accepted it and ticked "don't ask again" never see the updated version. The disclaimer should come back at startup when the acceptance on record is for a different disclaimer version, so that users actually agree to the current terms.

Right now WizardGate.StartupOverlay skips the disclaimer whenever settings.DisclaimerAccepted and settings.SkipDisclaimer are both true, and goes on to ContinueAfterDisclaimer. Nothing ties that acceptance to a specific disclaimer text, so an old acceptance keeps counting after the wording changes. The version of what was accepted lives in the acknowledgement record, DisclaimerAckFile, and the current version is DisclaimerInfo.Version. The fix is to add a third condition: DisclaimerAckFile.Load().Version must be null or equal to DisclaimerInfo.Version.

I treat null as a match because users who accepted before any version was recorded would otherwise be shown the disclaimer again for no real change. That tolerance is deliberate, not an oversight. Putting the check after the two settings flags means the file is read only when skipping is even possible. Tests should cover three cases: a matching version skips the disclaimer, a different version shows it, and a null version skips it. They should also confirm that the result does not depend on the version when either flag is false. Because Load() is static, I probably need to look at how tests can control what it returns.